When a document has unsaved changes and the editor asks "ファイルを保存しますか？", answering Yes opens the save dialog. If the user then cancels that dialog, the editor goes on anyway: opening a file discards the current text, and closing the window throws away the unsaved work. Cancelling the save dialog should mean "stop, I changed my mind", the same as choosing Cancel at the question. The current document should stay as it is and the window should stay open. The tests should cover both paths.

In the form's save-before-continuing logic, a Yes answer with no filename shows saveFileDialog1. If that dialog returns OK, the text is saved and filename is updated. Otherwise nothing happens and result stays Yes. In the closing handler, only result == DialogResult.Cancel sets e.Cancel, so a cancelled save dialog lets the form close. The comment there says Yes and No both fall through. The open path has the same structure, so it probably goes on to the open dialog and replaces the text.

The smallest fix is to turn a cancelled save dialog into the same state as cancelling the question: set result to DialogResult.Cancel in an else branch after the dialog check, in both places. The existing Cancel handling then does the rest, and I add no new flag or early return. I also update the closing handler's comment. I still need to check that the open path's later code really stops on result == Cancel, as I assume.

The tests need to pin down both paths. Before the existing open scenario, I answer Yes, press Cancel in the save dialog, click 開くOToolStripButton, and check that the editor text is unchanged. Before the existing close scenario, I do the same with 閉じるToolStripMenuItem and check that form.IsDisposed is false. Each path now asks the question twice, so the expected Ui.Messages for both tests becomes two "ファイルを保存しますか？" entries. The later Yes/No steps should then still behave as before.